The evaluation cache has no test showing that one method, called through two different objects with the same argument, gives each object its own result. If the cache mixed them up, callers would silently get another object's value. We want that behaviour pinned down.

EvaluationCache.Get takes an argument and a delegate, and inside an EvaluationCacheScope it reuses results. The existing tests cover the scope itself, including that a null passed to the EvaluationCacheScope constructor throws ArgumentNullException. None of them check what happens when two delegates point to the same method on different instances. A key built only from the method and the argument would treat those as one entry. I still need to look at how Get builds its key, but the test should decide the question either way. Since only the test file changes, the current code probably already handles this. The test locks that in.

The test uses a small nested Multiplier class with a Factor field and an instance Times method. I create instances with factors 2 and 3. Inside one scope, I call Get with the argument 4 on each instance's Times and expect 8 and then 12. A wrong second answer of 8 would mean the cache reused the first object's result.